In the sound-playing component, the field that holds the randomly picked clip slot is named `rando`, which says nothing about what it is. Give it a descriptive name so readers can tell what it holds. Playback must behave exactly as it does now.

In the coroutine `playAudio`, `rando` gets a value from `Random.Range(0, listsfx.Length)` before the `WaitForSeconds` delay. After the delay, if `listsfx.Length > 0`, it indexes `listsfx` to choose the clip for `PlayOneShot` at `VolumeLevel`. Otherwise the code falls back to `sfx` when `loop` is false. The only thing `rando` stores is the picked index into `listsfx`, so I'll rename it `randomIndex`. The same readability cleanup is happening in other scripts at the same time, where short names like `i`, `j` and `optionsa` are replaced.

This is a rename only. The random pick stays before the wait. With an empty list, `Random.Range(0, 0)` gives 0, which goes unused because of the length check. The existing comment already says this and stays correct. I could make the variable a local inside the coroutine, but that would change the field's scope. I'm keeping the rename strictly mechanical.

The field is not public, so no serialized data or inspector values depend on its name. I still need to search the project for any other references to `rando`. There is no new behaviour to test. A quick check that the class still compiles, and that a listed clip and the single `sfx` both still play, is enough.